Equipable item data still carries a string id that nothing should need anymore, so the field and everything that fills it in should go. The game data's queries for headquarters level and the fighters' tweaked meta level also need coverage: they should follow the live city buildings and the hired gladiators, so progression logic reads current state.

EquipableItemData has an id string beside objPath, forgeLevel and xp. The test helper Item fills it with a fresh Guid for every item it creates. I'm dropping the field, so the helper has to stop assigning it. Before that, I need to check the rest of the project for anything that still reads or writes the id: forge melting, inventory lookups, save and load. Old save data may still hold an id entry. For a [Serializable] class the serializer will probably skip the unknown field, but I need to confirm that rather than assume it.

I also want a test that ties GameData to the city. After StartGame, the test sets the level of the building returned by CityManager.Instance.GetBuilding(CityManager.HQ_ID) to 3. It then adds a FighterData with metaLevel 5 to gameData.fighters. GetHqLevel should then return 3, which shows it reads the building's current level and not a cached copy. GetFightersTweakedMetalevel should return 2 with that roster. I'll assert that exact value so any later change to the tweak formula has to be made on purpose.